Several timed effects misbehave when they overlap or follow one another. A camera pan started while another is running can stop short of its own view. After the drawer view, later turn-only pans keep moving the camera's position. A speaker fade that starts mid-fade jumps to the far end of its volume range. A white fade leaves every later fade running at the white speed. Disabling the player also switches footsteps on. Each effect should reach its own target at its own speed, and disabling the player should silence footsteps. The job tests should cover each of these cases.

Each `StartPan` in both panners starts a `JankPreventer` coroutine. That coroutine waits `duration + 0.1f` and then clears `moving` without any check. A first pan's timer can therefore stop a second pan that began half a second later, before the second one reaches its view. My plan is to clear `moving` only when `elapsed >= duration`. If a newer pan has reset the clock, the stale timer leaves it alone, and the newer pan's own timer ends it. This is less work than storing and stopping the previous coroutine, and it fits the timer the code already has. In `CameraPanner` only the drawer cases set `changingpos`, and nothing ever clears it. So I reset it at the top of `StartPan`, and only the drawer cases turn it back on.

The other fixes are small. `FadeIn` and `FadeOut` reset `elapsed` to zero, so a fade that reverses mid-way snaps the volume. Setting `elapsed` from `Mathf.InverseLerp` on the current `source.volume` lets the fade carry on from where it is. `FadingToBlack` overwrites `transitionSpeed` with `transitionSpeed_white`, and that change lasts. The white branch should read `transitionSpeed_white` directly and leave `transitionSpeed` untouched. `disablePlayer` sets `footstepsEnabled` to true, which looks like a plain slip, so it should set false.

The tests have to pin down each of these. For the interior panner, in a fresh interior host after a one-second wait, I start "peers", wait 0.5, start "tray", wait 1.2, and check that the camera's local euler rotation is within 0.1 of `view_tray`. The outer panner gets the same check with "phone" then "detonator". It then pans to "drawer", and half a second into a pan to "outside" it asserts that the camera's local position still equals `view_drawer`'s. That would fail today, because the stale position lerp keeps running.

For the fades, I call `FadeOut` again after the earlier fading and expect the volume to be near zero after 0.1 s. That shows the fade carries on rather than restarting from full. For the white fade I set `transitionSpeed_white` to 4, run 0.3 s white, then 0.3 s clearing, and expect alpha near 0.4. The exact 0.4 depends on the normal `transitionSpeed` the fixture uses, so I should confirm it against the component's default. With the old overwrite, the clearing would run at 4 and land well below 0.4. Last, the existing `disablePlayer` assertion gains `footstepsEnabled`.